The semi-automatic legacy layout code in the `com.tormera.modules.impl.nlayout.alg.legacy.semiauto` namespace still casts to `VertexL` every time it reads an element of `myVertices` or the `myVertex` of a link. These casts add clutter and make it look as if the collections might hold other vertex types. Readers then go looking for a case that probably does not exist. The code should read vertices directly as `VertexL`, with the same selection, click-order, shifting, optimizer registration and obstacle handling as today. The goal is cleaner and more honest code with no change in layout results.

Several loops in this class pull elements out and cast them to `VertexL` first. One counts selected top-level vertices (`Selected` and `ContainingNode == null`), and one fills `clickOrder`. Another shifts inner vertices whose `ContainingNode` is `v0`, and another hands contained vertices to `myLinesManager.add`. The last two walk `links[l].myVertex` to inflate or remove processed neighbours as rectangles, using `Processed` and `tempFlag`. The code already writes `links[l].myVertex.tempFlag` directly without a cast, so `myVertex` is probably typed as `VertexL` already. The same is probably true of `myVertices`. That makes the casts redundant noise.

I plan to drop the explicit casts and keep the typed locals `VertexL v`, `iv` and `v2`. I could switch them to `var`, but then the reader would lose the cue that these are layout vertices, so I keep the explicit type. I am not touching any condition or loop bound, so the counting and fill loops still agree on the same predicate and `clickOrder` stays fully populated. This only compiles if the declared element types really are `VertexL`. I still need to confirm the declarations of `myVertices` and the link's `myVertex`. If either is a base type, the compiler will reject the assignment, and I will need to keep the cast there or change the declaration elsewhere.

Behaviour should be identical. A regression test should run a semi-automatic layout over a graph that has selected top-level vertices, nested nodes and already-processed linked neighbours. It should then check that the final positions and the `clickOrder` contents match what the current code produces.